When the player toggles noclip, their object moves onto the "Chunk" layer, but that layer still collides with the rest of the scene. Noclip therefore does not pass through walls, terrain or creatures. Noclip should let the player move freely without hitting anything.

PlayerForPlay puts the player controller on the "Creature" layer, which the comment ties to the player layer in Game Defines under DC_God. The same comment convention says noclip uses the "Chunk" layer. Nothing here tells Physics that "Chunk" should ignore other layers, so it keeps the default collision matrix. A player switched to that layer for noclip still collides with everything. The simplest fix is at scene setup. I will loop over all 32 layers and call Physics.IgnoreLayerCollision between "Chunk" and each one. That makes the noclip layer meet nothing, and it is a one-time global setting.

I considered disabling the player's collider or making it a trigger instead. That would mean changing the noclip toggle itself, and the layer is already the mechanism the defines point to. Two things still need a look. First, any actual level chunks that use "Chunk" would also stop colliding, so I should check that no real geometry sits on that layer. Second, LayerMask.NameToLayer returns -1 if the layer does not exist. The loop includes "Chunk" against itself, which is intended. A test should pin down that Physics.GetIgnoreLayerCollision returns true for Chunk against every layer, and that Creature collisions are unchanged.